Scenes that need a building the player can walk into have no shared way to get one. The only one today is the opera theater in Rich_a1, and its whole setup is written out inline in that scene: the exterior and its collider, the fading sprite between, the interior floor, the InteriorManager and the door trigger. The church quadrant and the lair's elevator under it now need the same kind of building. Copying that block into each scene would let the copies drift apart. Any scene should be able to ask for a building, get the same working behaviour, and still add its own details.

Right now RichA1 builds the theater by hand. It makes an "Opera_Theater" root at (0, 6) and puts these under it: a "Theater_Exterior" sprite with a 10 by 6 BoxCollider2D, a "Theater_Between" sprite that starts fully transparent, and a lobby floor that uses the "theater_lobby" sprite. It also makes an "Exterior_Environment" object. It then wires an InteriorManager with its place, its sprites, the camera manager, the environment and the timetable. Last, it builds a door at (0, 2.6) with a 2 by 1 trigger and an InteriorChangeCollider. That collider gets its directions, its enter and exit positions, its bounds, the usher and the theater music. Almost none of this is specific to the theater. The only theater-specific parts are the place enum, the position, the timetable, the names, the usher and the music.

I'll pull the generic part into a helper on Scenes. It takes the quadrant, a name, the interior's name, the place, a position and a timetable. It returns a small object holding the exterior collider, the between sprite, the interior, the manager and the door. Callers need those references for their own extras. The theater still sets the usher and the music on the door, and TheaterPlayManager still needs the exterior collider and the between sprite. The church will probably hang an extra tower collider off the root and point a PlayerInitPlacer at the interior. I'm not turning this into a prefab or a component, because every scene here is assembled in code through the Build helpers. A plain holder of references fits that style.

Names come from the name parameter. The sprite keys are the name in lower case plus "_exterior" and "_between", so "Theater" still gives "theater_exterior" and "theater_between". The interior floor's sprite key now comes from the lowercased interior name, so the lobby becomes "interior_theater_lobby" instead of "theater_lobby". The theater test that looks for "[theater_lobby]" has to change to match. Some things get renamed: the root becomes "Theater", the environment object becomes "Theater_Surroundings", and the manager and door keep the same pattern as before. Anything that finds "Opera_Theater" or "Exterior_Environment" by name still needs a look.

The door is placed 3.4 below the building's position, which puts the theater's door at (0, 2.6) as before. I'll create the door inactive and turn it on only after all its fields are set. That way the InteriorChangeCollider probably doesn't wake up with empty references. The caller-specific fields, the usher and the music, are set after it is active. I'm assuming the component reads them when the player enters and not when it wakes, and that needs checking. The elevator in the lair will move the door and resize its trigger after the build. That works because the helper returns the door.

For now the exterior size, the door size, the enter and exit positions and the interior bounds stay fixed values shared by every building. That matches the theater, but a larger building would need parameters added later. The z coordinate of the positions comes out as 0, as before.

The tests should pin down two things. First, the theater still works end to end: the usher's line, entering the OPERA_THEATER interior and seeing the renamed lobby floor, then the attendant's calls and the play. Second, the church built through the same helper lets the player go down behind the altar into Ancient_Lair and come back up into the church.